In the released-positions window, the date picker in the filter row is too narrow: the selected date, with its month written out in full, is probably cut off in the Russian interface. Users should be able to read the whole date they are filtering by. The picker needs to be wide enough for the full text, the "Показать" button must stay beside it without overlapping, and the window should still fit the filter row.

The filter panel places its controls at fixed positions. The network combo starts at x 8, the schedule combo at 164, and the `datePicker` at 320 with a width of 130, so it ends at 450. `showButton` sits at 456 and is 90 wide, ending at 546. `ClientSize` is 600 wide. The picker keeps its default format, which is probably the long one, and a long date in Russian takes more than 130 pixels. That is why the text gets clipped.

I could switch the picker to a short format instead, but that changes what users see and how they read the date, and this work is about showing Russian captions properly, not about reducing them. Anchoring or auto-sizing inside a hand-placed panel would also be more work than the problem needs. So I keep the current approach and change the numbers. The picker goes to 220 wide and ends at 540. The button moves to 546, keeping the same 6-pixel gap, and now ends at 636. The client width grows to 650 so the row still fits with a small margin. The grid and summary label are docked, so they simply take the extra width. The combos do not move. The height stays at 400.

A long month name plus the year is the widest case. It probably fits in 220, but I should check it with the longest month names. A test, or a manual check, should open the form and confirm three things: the date is not clipped, `showButton` does not overlap the picker, and the button's right edge is inside the client area.